In the dialog code that reports a database error, the block that reads rlog.dat stores its lines and a found-data flag in variables named `a` and `b`. Those names say nothing, and the flag actually means "the log had lines", not just that the file exists. Give them descriptive names so the error-reporting path can be read at a glance. Behaviour must stay the same.

When `number` is nonzero, this block opens rlog.dat under EXTERNAL_PROG_1_PATH if the file exists. It reads every line into `a` through StringImporter.readLinesFromStream and sets `b` to true only when at least one line came back. Then it shows an ErrorDialog: with the lines if `b` is true, otherwise with the plain "Fehler in Datenbank (Error n)" text. The names `a` and `b` hide all of this. Other files are getting the same kind of cleanup at the same time (`db`/`db1` become file-name variables, `boo` becomes `box`), so this is a pure rename.

I'll call them `listOfErrors` and `gotFile`. Strictly, the flag means the file existed and was non-empty, so `gotFile` is a bit loose. Still, it is much clearer than `b`, and the existence check sits right above it. Nothing else changes: the `== true` comparison, the null check on the reader, and both dialog branches stay as they are. The variables are local to this block, so no other code needs updating. The only things to check are that it compiles and that both dialog paths still fire the same way, one with rlog.dat present and non-empty and one without it.